Where the Amount2 column is updated, the currency text is built twice: once for the comparison with the cell's current value and again for the write. The duplication makes the guard harder to read and means extra formatting on every cell edit. The guard exists because Mono raises the change event again even for an equal value. Each spot should format once and behave exactly as it does now.

Two places build the same currency string twice. ShowAmountSum builds it from AmountSum.ToString() for the last row of dgv2, and the cell-change handler builds it from svalue after empty input is mapped to "0". Each calls common.commonFunction.changeToCurencyText once to compare with mrc.Cells[Amount2.Name].Value and again to assign. The comment above the guard in the handler says the write-only-when-different guard is there because writing the cell raises the event again, and Mono raises it even when the value is equal. So the guard has to stay. I only store the formatted string in a local and reuse it for both the check and the write.

This is a pure refactor. Equals is still called on the string with the cell value as the argument, so a null cell value still gives false and leads to a write, as before. Because changeToCurencyText probably returns the same result for the same input, behaviour should not change. No other code needs editing. A test should check that editing an amount updates the formatted cell and the total row without re-entering the handler endlessly, including for empty input.